The year-closing step that carries payroll data into the new year's database no longer builds against the current data model. It copies loan names, employer groups, payroll system settings, device IP addresses and leave minutes, and it creates each person's loan account. The payroll entity types it names, the old-database handle it reads from, the leave-summary helper it calls and the way it calls the account-coding save all fail to resolve. I want this step to build and work again, copying the same data with the same values, so closing a year still brings payroll setup forward intact.

Today the payroll part of the closing code reads from the old database and writes into a fresh context for the new one. For loan names and employer groups it lists _db's tables and inserts copies through a PayRollDataContextDataContext opened with GetContaxta(4, ...). The settings and leave-minute copies do the same, while the IP-address copy inserts through an AccountingDataContextDataContext opened with GetContaxta(1, ...). The loan-account helper builds a title from the customer's name and family and calls insertcoding.SaveCoding with named arguments. The entities it creates for loan names, employer groups, settings and leave minutes are written as PayRollDataContext.PayRollLoanName, PayRollEmployerGroup, PayRollSettingSystem and PayRoll_TalabMorkhasi_In_Min.

The code breaks on names, not on logic. The lists already come back as AccountingDataContext types: the settings and IP-address lists are declared that way, and _db's PayRollLoanNames and PayRollEmployerGroups probably yield them too. So these payroll entities now probably live in AccountingDataContext, and the PayRollDataContext spellings no longer match. The bare asan_dbAsan7 does not resolve in this class. Other code reaches it as ClassDataBaseAsan7.asan_dbAsan7, alongside ClassDataBaseAsan7.USID. ClassFillMyFormSp sits under ReportPayroll.Class, next to ClassParoll.LeaveSummary, which is already fully qualified here. I plan to qualify these names the same way rather than add using directives. Adding usings to a file that names two data contexts side by side invites ambiguity between same-named types.

For SaveCoding, the named arguments (tracelevel, levels, title, codeing, parentCoding, registerDate, mahiatCoding, iden, rowOrder, nId, stomp, dbCon) probably no longer match the method's parameter names. I will pass the same values positionally in that order. The risk is silent misordering, since several parameters share types: two ints, and the nature, group and row-order values from the parent coding. Before settling I need to confirm the current signature's order. If more than one overload exists, I also need to check that passing null for nId still binds to the intended one. Restoring correct named arguments would be clearer if the real names are stable, but positional matches how the method is probably called elsewhere.

One thing I still need to check is the write side. The new-year contexts for loan names, employer groups, settings and leave minutes stay PayRollDataContextDataContext, yet I will be inserting AccountingDataContext entities into them. That only works if that context's tables are typed with those entities, or if it derives from the accounting context. If not, those blocks would need the accounting context, as FillShiftAndDevice already uses with GetContaxta(1, ...). I won't assume either way until I've looked.

The copied values must not change. Employer group IDs are copied as is, so staff rows keeping PERSONAL_EmployeGroup still point at the same group. Loan names are inserted only when there are any. Settings exclude recycled rows, keeping those where SETTINGSYSTEM_Recycle is null or false. Leave minutes default a missing Real_Talab_Morkhasi_in_min to 0. The loan account keeps the parent's Coding_MahiatId, Coding_GroupId and Coding_RowOrder, with stomp 0 and the new-year context.

A test should first confirm that the project builds. Then it should run a closing into a scratch database and compare row counts and values for loan names and employer groups, including preserved group IDs. It should also check non-recycled settings, IP addresses, and leave minutes per personal ID, with null minutes stored as 0. Last, it should check that a created loan account has the right title, its parent coding and the parent's nature, group and row order. That check is the one that would catch a misordered positional call.